The logger's severity levels have been renamed from shouty, constant-style names such as WARNING and DEVELOP_INFO to ordinary .NET-style names such as Warning and Debug. The deserialisation code in BusinessUnit still uses the old WARNING name for its fallback warnings, so it no longer matches the renamed severity type. It needs to use the new name so the model code builds again and stays consistent.

In the BusinessUnit deserialisation constructor, each field (name, comment, moSettings, productLines, img) is read inside its own try/catch. When a read fails, the field falls back to a default: an empty string, a new Hashtable, a new ArrayList, or null. Each catch then logs through Logger.Instance().Log with Logger.Severity.WARNING. The severity member is being renamed to Warning, following the same move Debug makes for DEVELOP_INFO in Label's Dump, so every WARNING reference here has to move with it. The Product and ProductLine constructors have the same pattern and change together.

I'm only swapping the enum member name. I'm not touching the catch blocks, the default values or the message strings. I could leave an obsolete WARNING alias on the enum so old call sites keep compiling. But that keeps two names for one level, and the rest of the model is moving to the new name anyway, so a clean rename is simpler. Other callers of the old severity names elsewhere in the project still need a look, because any that are missed will fail to build. A test should deserialise a BusinessUnit from data missing these fields. It should check that the fields get their defaults and that each warning is logged at the Warning level with the message text unchanged.